ResLoad has some small untidiness. Two null-or-empty path guards wrap the path in a redundant extra pair of parentheses. The Resources loading coroutine declares a GameObject local that is assigned after cloning and then apparently never read. I want these cleaned up so the loader is easier to read, with no change to how loading, cloning or the callbacks behave.

Both the asset-load entry point and LoadString start with a string.IsNullOrEmpty check on the path. Each passes the argument as (path) inside the call's own parentheses. That compiles to the same thing, but it reads as if something was once removed or is missing. I'll reduce both to a plain string.IsNullOrEmpty(path). The error logging and the callback invoked with a null asset stay exactly as they are.

In the Resources.LoadAsync coroutine, go starts as null. When isClone is set and the asset is non-null, go is assigned asset as GameObject right after Instantiate. Nothing after that appears to read it, because the callback works from asset, which already holds the instantiated copy. Before deleting the declaration and the assignment, I still need to confirm that no later part of the method uses go, since removing a used local would break the build. This is a pure readability pass, so the real check is that the file compiles and that loading still returns the clone when isClone is true and the prefab otherwise.